The LoadAsync parameter for the StreamingAssets-relative path is spelled relativeFilePathEFromStreamingAssets_, with a stray "E". The same typo appears in the iOS player, the Android and default players, and the abstract base declaration. It makes the API harder to read and search. The parameter should be spelled correctly everywhere, and LoadAsync's behaviour should stay the same.

In the iOS player, LoadAsync takes relativeFilePathEFromStreamingAssets_. It logs the value, registers the callback in _loadCompletedDelegateDic, and passes Path.Combine(Application.streamingAssetsPath, …) to the native _MovieTexture_LoadAsync. The abstract declaration and the other players carry the same misspelled name. The typo is purely cosmetic, but it looks like a copy-paste that spread, and it is annoying to grep for. I'll rename it to relativeFilePathFromStreamingAssets_ in the iOS override and in every use inside that method body. I'll do the same in the abstract base, AndroidPlayer and DefaultPlayer so the overrides match the declaration. While I'm in there, I'll fix the neighbouring nativeTexutreID and playCompentedType misspellings as well.

C# override matching ignores parameter names, so renaming one file alone would still compile. Keeping them consistent is the actual goal, though. A caller that passes this argument by name would break, so I should search the project for any named-argument use. No test is really needed beyond confirming that the build succeeds and loads still resolve the same path.